The game tests skip the way a player actually reaches the game. They call manager methods such as StartGame, ChangePlayerName, ChangePlayerColor, Pause and Resume directly, and they poke mouse and key input by hand. So they would still pass if a control were hidden, if it were covered by the loading screen, or if the typed commands ("play", "name", "color", "drag", "release", "pause", "resume", "keydown", "keyup") stopped working. The tests should drive the game through those same commands. Separately, numbers in typed commands are read using the machine's locale, so "wait 0.5" can misparse on some systems.

Right now Program reads each console line, splits it, and hands the words to a private Command. That method does the real work. Name and colour changes go through Tap, which only reaches a control that is up and not under the loading screen, and takes a frame. A drag presses at the centre, runs a frame, then offsets the mouse. The tests share none of this. They call game.StartGame() and friends, and set Input.mouseHeld and Input.SetKey themselves. The Drag helper even repeats the drag command's steps with its own hard-coded 540, 960 point. The two paths can drift apart, and the checks on controls that Tap does are never exercised by any test.

I'll make Command public and have it take the raw line, doing the trim and split itself. Then the console loop and the tests send exactly the same text. I could instead expose Tap, or keep the tests on the manager and add a few command tests beside them. But driving every player-facing job through the same typed command is the only way a test proves the command path works. It also lets me delete the Drag helper. HoldB becomes "keydown B", a frame, then "keyup B". The loop keeps its catch for FormatException, IndexOutOfRangeException and ArgumentException. A call from a test has no such catch, so a mistyped command fails the test loudly. That is what I want.

While I'm in the parsing code, the float.Parse calls in "wait" and "drag" use the current culture. A test line like "wait 0.5", or a user's typed line, could be misread under a comma-decimal locale. One small helper that parses with CultureInfo.InvariantCulture fixes both places.

Going through Tap changes timing, and some tests have to follow. The name test relaunched with only 0.1 seconds before reading the name over the hole. That's fine when it only reads, but the next step types an empty "name" command. Tap would refuse that while the loading screen is up, so that relaunch needs 2.6 seconds like the first. The final relaunch at 0.1 only reads inputField.text, so it can stay. In the replay test, Launch(0f) after Replay is probably unnecessary if Replay reloads the scene itself. I'll just run a frame and take GameScene.Current.manager, which checks what the replay actually left behind.

Some tidying comes with this. Left and Rivals become expression-bodied. The rounds test builds the rival array once instead of calling Rivals repeatedly. The camera test declares target and gap together. The wander test gets a stronger assertion: no rival may end on any rival's starting point, rather than each one just differing from its own start. It reads more simply too. The class summary should say that the tests play through the scene and its typed commands.

What the tests must pin down stays the same. A drag of 1000 right and 1000 down moves the hole to about -15 x and +15 z in a second and faces it at 315°, and "release" stops it. "color 2" gives the player's material swatch 2's colour. "play" enables the gameplay panel and the rivals. "pause" sets timeScale to 0 and freezes the timer until "resume". The saved name survives a relaunch, and an empty name puts it back. If any command stops reaching its control, one of these now fails.